Dates given to this command are meant to be month-day-year with dashes, and the validator checks them that way. But on machines with a day-first culture, the text is read differently, so dates come out wrong or fail. They should be read as month-day-year everywhere.

Today the loop checks each argument with IsValidDate, which accepts only three numeric parts in month-day-year order. It then hands the string to DateTime.Parse, and that reads the text by the current culture's rules. So on a day-first culture "03-04-2020" becomes 3 April instead of 4 March. A value like "12-25-2020" passes the validator and then throws, ending up in OnError. The validator and the parser disagree about field order. Pinning the culture or using ParseExact with a format would also fix this. But the validator already guarantees dash-separated numeric parts, so I split on '-' and pass year, month and day to the DateTime constructor directly.

The validator does not check the day against the month's length. So something like "02-30-2020" still gets through and throws in the constructor, and it should still fall through to OnError. I update the doc comment on IsValidDate to name the constructor instead of DateTime.Parse. A test should run under a day-first culture. It should check that "03-04-2020" yields March 4 and that "12-25-2020" parses.